The number prompts trust whatever text comes back. When a player with level changing turned on long-presses the level button, or a developer uses the league button in the developer menu, an entry such as a lone minus sign is not a number. The game then throws inside an async void handler instead of carrying on. A non-numeric entry should simply leave the private level and the league ID unchanged, and the player should land back on the screen they came from. An end-to-end test should cover both prompts.

Both handlers run `int.Parse` on the text returned by `InputScene.ShowAsync` with `TextInputType.Number`. The level handler clears the private level on empty text and otherwise parses. Its comment says maxLength 7 rules out overflow, but it also admits that non-numeric text still throws. `ChangeLeague` checks only for null or empty before parsing, and its comment admits that non-numeric or too-large text throws. The number input type probably does not stop a sign or other stray characters. Because both methods are async void, the exception escapes with nothing to catch it.

I'm switching both call sites to `int.TryParse` with the invariant culture and ignoring text that fails. The level path keeps its empty-means-clear branch and gains a guarded else-if. `ChangeLeague` folds its empty check into the TryParse condition, since empty text fails to parse anyway and so still changes nothing. I prefer this to wrapping the handlers in try/catch, which would hide other failures. I also prefer it to tightening the input scene, which would touch every caller and still leave parsing fragile. I'm updating the comments to say that non-numeric text leaves the value as it is.

The test drives the running game through the UI. It waits for the start scene and records `IsPrivateLevelNumberEnabled` and `PlayerStatistics.Shared.LeagueId`. It enables `IsChangeLevelEnabled`, long-presses `_levelButton`, types "-" into the input's `_textBox` and taps `_okButton`. A finally block turns the setting off again. It repeats the same entry through a fresh `DeveloperModeScene`'s `leagueButton`, waits until the developer menu is current again, navigates back, and asserts that both values are unchanged. The test reuses the reflection helpers `Field` and `Until`, and I'm making them internal so other tests can share them.